Picking the Sara time-thermos tape at the tape deck more than once should still leave exactly one reaction to the tape being played, and destroying the behaviour must stop that reaction. Today this hangs on a separate "already listening" flag that has to stay in step with the real subscription. I want the subscription state to follow the Messenger itself, matching how the monocle stolen-mushrooms behaviour handles its dialog-ended listener.

Right now `OnItemPicked` subscribes `OnTapePlayed` to `Messages.AudioPlaylistPlayed` only when `_listeningForTape` is false, then sets the flag. `OnDestroy` unsubscribes only when the flag is set. The flag is a second copy of "are we subscribed" that nothing ties to the Messenger. If some other path removes the listener without clearing the flag, a later pick silently skips re-registering. `OnTapePlayed` itself probably needs a look on this point. The monocle behaviour has the same shape, so I want one pattern for both: call `RemoveListener` and then `AddListener` on every pick, and drop the flag entirely.

Remove-then-add keeps at most one registration no matter how often the item is picked. Rebuilding the delegate from the `OnTapePlayed` method group is fine, because delegate equality compares target and method. The edge case is the first pick, and also `OnDestroy` when the tape was never picked. Both now call `RemoveListener` for a handler that isn't registered. I still need to check that this Messenger's `RemoveListener` tolerates an absent listener or an unknown message type without throwing or logging an error. A test should pick twice, fire `AudioPlaylistPlayed`, and expect `OnTapePlayed` to run once. It should also destroy the behaviour without a pick and expect no error, and destroy after a pick and expect the handler to stay silent.